Several end-of-level and HUD behaviours for the player are wrong. The coin counter shows the wrong denominator, so it does not agree with the final-coin check. A marathon run's new world score goes to the leaderboard but is never kept locally. Finishing the last Lunar level never marks that world as finished on the menu. The before/after counts of perfected levels never reflect a top completion, so perfect-world progress is not noticed. Each of these should match what the player actually achieved, because they drive menus, unlocks and score displays.

At level end, the player code counts levels with all coins and a `Completion.Perfect` rating, both before and after `GameState.Instance.Update`, to notice a newly perfected level. The menu's finished-world test makes a similar check, and its comment calls the top rating "Perfect". The value that represents that top rating is probably `Completion.Full`, so comparing against `Perfect` does not catch what is meant. I will switch both player counts, `beforesPerfects` and `newPerfects`, to `Completion.Full`, and the menu check with them. Before I rely on this, I still need to look at the enum and at how `CompletionLevel` assigns it.

In marathon mode the code reads `prevHigh` from `GameState.Instance.GetScore(talky.Current.WorldName)` and reports `newScore` to the social leaderboard when the user is authenticated. Nothing stores `newScore` locally, so the stored world score never moves. I will call `SetScore` right after reading `prevHigh`, so the old value is still available for the comparison and display that follow. The store happens whether or not the user is signed in. One open question is whether `SetScore` keeps the maximum or overwrites. If it overwrites, a weaker run would lower the stored high, so I need to check that before settling on the plain call.

The finished-world flags compare `talky.Current.FullName` against fixed level names. The Lunar branch uses "Lunar/Omegastroid" to set `MenuCam.FinishedWorlds[1]`. The closing Lunar level is "Lunar/OmegaBase", so the flag is never set. I will correct the string. While I am there I should check the other world names against the level data, which lists every `FullName`.

Both score-update paths call `score.SetValue(BankedPoints + CurrentPoints, current.Coins)`. The second path then immediately tests against `current.TotalCoins` to play the final-coin sound, so the display and the check use different totals. I will pass `TotalCoins` in both places so the counter's maximum is the same number that triggers the final coin. I also need to confirm that `Coins` is used elsewhere only where the narrower meaning is intended.

Tests should pin down four things. The HUD maximum should equal `TotalCoins`, and the final-coin sound should fire exactly when the shown count reaches it. Finishing "Lunar/OmegaBase" should set `FinishedWorlds[1]`. A marathon finish should leave `GetScore` for the world reflecting the new score, with `prevHigh` still holding the earlier value. A level newly completed at `Full` with all coins should raise `newPerfects` above `beforesPerfects`. Note that the perfect counts take every level, not just the first 40.